The media browser item control no longer builds against the current framework and engine libraries. Its imports, the preview setup call, one display-style name and the preview state it returns to after scrubbing all refer to things that have since been renamed or reshaped. I want it compiling again with the same behaviour: the square style keeps a 1:1 aspect ratio, and releasing the scrubber or stopping a running preview puts the item back into its normal preview-ready state. This matters because the whole editor components project is blocked until it builds.

The item control pulls in several namespaces it no longer needs: Braveren.AppFramework.IO, Braveren.AppFramework.Typing, Braveren.TaltaNia.Types and Braveren.TaltaNia.VideoEngine. It also imports both System.Windows.Input and the AppFramework and TaltaNia namespaces. That probably leaves ICommand ambiguous, since another of these namespaces seems to declare one too. Another file in this set solves the same clash with an alias to System.Windows.Input.ICommand, and I'll use that here instead of qualifying every use. I'll drop the unused imports rather than leave them, because they add to name collisions.

Preview.Init now takes a fourth argument after previewHolder and scrubberHolder. The existing comment says a null Preview means no preview or scrubber gets set up. I'll pass null for the new argument, which keeps the current setup as it is. I still need to check what DbObjectPreview does with that parameter to confirm null is the neutral value and not a failure path. In the aspect-ratio switch, ItemDisplayStyle.Square becomes SquareThumbnail. The 1.0 ratio stays the same, and I should check that nothing else still uses the old name.

In OnScrubberMouseUp and the mouse-press handler that stops a running preview, the code sets DbObjectPreview.State.Waiting, which no longer exists. ReadyShowPreview looks like the state meaning "idle, showing the preview image", so I'll use it in both places. The press handler still marks the event handled. Tests should check that releasing the scrubber clears IsScrubbing and leaves the preview in ReadyShowPreview, and that a square-thumbnail item gets an aspect ratio of 1.